The carousel misbehaves at its ends. Dragging a wrapping carousel back past its first item leaves the last item invisible where it should fade in. Asking it for the nearest matching item while it sits out there can fail. A non-repeating carousel, such as the TV demo one, behaves as if it wrapped. Dragged past its last item, the first item fades in. Navigating to an item can send it the wrong way past an end before it springs back. Also, finding a pack by product ID can pick the wrong item when some items are inactive. Both carousel types should behave correctly at their edges.

In the per-child fade, child 0 is measured against the scroll position minus the child count once the position passes the last child. That makes it fade in on the right of the last child. There are two flaws. First, this happens whether or not the carousel repeats, so a non-repeating carousel shows its first item past its end. Second, there is no mirror case: when the position goes below 0, the last child is never measured against the position plus the count, so it stays hidden. I'll guard the existing case with ShouldRepeatChildren and add the symmetric case for the last child, also only when wrapping. This keeps the fade formula itself unchanged.

The signed distance helper always picks the shorter way around the loop. Its own comment admits this can push a non-repeating carousel past its ends, after which the rest animation springs it back. I don't want to rely on that spring. A carousel that doesn't repeat has no loop, so I'll return childIndex minus scrollPosition directly. The nearest-child search walks outward with startUp and startDown. The loop runs while either index is in range, but each branch only checks one bound. When the carousel has been dragged past an end, startUp can probably be negative or startDown can be at or beyond the count, and then it indexes _Children out of range. I'll check both bounds on both branches.

Outside this file, the nav controller's product lookup walks every transform child, including inactive ones. Its itemIndex then disagrees with SelectChild's active-child indices, so it should iterate carousel.Children instead. Tests should pin down several things. Dragging a wrapping carousel backwards should give the last child a non-zero alpha. Selecting the nearest child from there should land on index 0 without throwing. On the TV, the demo carousel should reach the pack by product ID even with an inactive item before it. Dragging the demo carousel past its last item should keep child 0 at alpha zero.